The preventive-maintenance tests don't start the way a technician does. They jump straight into the safety checklist with the AFI and task type already injected, so the real route (the maintenance button on the main menu, typing the AFI, answering the safety survey) goes untested. After the survey, an MP task should land on preventive maintenance, not the field-visit report. Separately, the hour-meter reading test doesn't check that the phone's GPS position travels with the reading.

Right now `AbrirMantencion` logs in, waits for an MP dispatch, and then calls `Telefono.Abrir ("Seguridad", …)`, passing `myAFI` and `TipoTarea` directly. That skips everything a technician actually touches. It also hides how the safety screen decides where to go next. When the update succeeds, the safety activity always continues to `InformeVisitaTerreno`, whatever the task type. An MP task should instead go to `MantencionPreventiva`, with the AFI passed along as `myAFI`. I'll add that branch in the safety activity, keyed on the `TipoTarea` extra. The existing path stays as the else case, so non-MP flows are unchanged.

I'll rewrite the helper to drive the menu. It presses `btnMantencion`, types AFI-0101 into `txtAfi`, and marks `radioB31` on rows 1, 2, 4 and 5 of `PreguntasListView`. Then it presses `btnIngresarGuia` and fills `txtHorometro` as before. I still need to check that the menu button really reaches the safety screen with `TipoTarea` set to MP. I also need to confirm that those survey rows are the ones it requires before `btnIngresarGuia` proceeds. If they aren't, every test built on this helper breaks. I prefer this over keeping `Telefono.Abrir`, because a direct open could never catch a broken hand-off from the menu or the survey.

For the hour-meter reading, I'll set a GPS fix before `btnAccept`. I'll then assert that the first IHO message contains "|-33.4372|-70.6506|" in addition to the existing AFI-0202 and 1500 fields. That pins down that the position is actually sent with the reading. I still need to check where the IHO line gets its coordinates from, since the assertion depends on them appearing in exactly that order.